The measurement class in the Modbus protocol code exposes public properties for the temperature and the four parameters, both their status and their value. These properties carry no XML documentation, unlike the members around them. That leaves gaps in IntelliSense and in the generated docs, and probably raises missing-comment warnings. Every public property should be documented.

The class has ten public auto-properties with private setters. TemperatureStatus and Parameter1Status through Parameter4Status are of type MeasureStatus. TemperatureValue and Parameter1Value through Parameter4Value are floats. None of them has a summary comment, although the member just above them and the one below them do. The code does not show what each parameter measures, because the sensor decides that. So I keep the wording generic, "Status of parameter N" and "Value of parameter N", rather than naming physical quantities that might be wrong for some sensors.

This is documentation only. The types, the accessors and the declaration order all stay the same, so behaviour cannot change and no callers need updating. Nothing here needs a test of its own. Building with documentation generation turned on should show that these properties no longer raise missing-comment warnings. Other files in the project change at the same time, but none of them depends on these comments.